The ReliOnPremierBLU device handler is supposed to run one exchange at a time and turn away any request that arrives while one is in progress. Today the entry gate is released more than once per call, both when a request is turned away and when a request runs to completion. After a few calls the gate stops gating, so overlapping exchanges can run together. If the gate has a maximum count, the handler may fail instead. Each call should leave the gate exactly as it found it, so that rejection keeps working.

In SemaphoreRejectTasksUntilMainCompleteHandler, the WaitAsync on semaphoreRejectTasksUntilComplete sits inside an outer try, and that try's finally releases semaphoreRejectTasksUntilComplete. The early-reject branch, taken when semaphoreMain.CurrentCount is 0, already releases the gate before it returns, so the finally releases it a second time. The normal path does the same: it releases the gate right after acquiring semaphoreMain, and the outer finally releases it again once aTask (or the cancellation) completes. Every call therefore adds one to the gate's count. After that the gate no longer serialises the CurrentCount check, so two callers can both see semaphoreMain free and queue behind it instead of one being rejected.

I could guard the releases with a flag. It is simpler to give each semaphore exactly one release on each path. I will take the gate wait out of any try. The reject branch releases the gate and returns. Otherwise, one try covers acquiring semaphoreMain, releasing the gate, and running aTask, and its finally releases only semaphoreMain. The cancellation registration, continueAfterSafeWait handling and WhenAny wait stay as they are. The handlers in the ForaPremiumV10 and TrueMetrixAir namespaces follow the same pattern and get the same restructuring. Other device handlers built this way probably need a look too.

A test should call the handler several times in sequence and check that semaphoreRejectTasksUntilComplete's CurrentCount is the same after each call. It should also check that a second call made while a first aTask is still pending returns without running its task. A third case should cancel semaphoreCancellationTokenSource and check that semaphoreMain is freed and continueAfterSafeWait becomes false.